The test for Job 9 checks only that an address typed in "Adr.:" and confirmed with Enter moves the cursor to the right byte. It does not check that focus then goes back to the data field. The user expects that, because they go straight on editing the data. Without a check, a break in that behaviour would go unnoticed. Separately, the title-check loop looks up each format's index from a duplicated array literal, which is awkward to read.

Today AddressMovesTheCursor sets Position.Text to "18" and calls tbDataPos_KeyPress with '\r' through Dialogs.Call. It then asserts only that Data.SelectionStart is 6. Nothing checks where focus lands. Job 9 means the Enter key sends the user back into the data field, so I want an assertion that dialog.ActiveControl is the same object as Data. I use Assert.Same rather than Assert.Equal because this is about which control it is, not whether two are equal. The doc comment on the test should also name this part of the behaviour, so the description matches what is asserted. The later part, where the cursor is held at the last byte in Bin, stays as it is.

The title loop in the first test walks the format names and calls Array.IndexOf on a second copy of the same literal to find each SelectedIndex. I can put the names in one titles array and loop over an index from 0 to 3. That sets SelectedIndex directly and checks "Edit data... " plus titles[i]. The coverage is the same, and I no longer keep two lists that must stay in sync. I hard-code the bound of 4 because the list has exactly four formats. Both edits touch only the tests, not the dialog itself.